Two save/load bugs. Choosing Cancel at the "Overwrite?" prompt still goes on to save, so the existing file is not kept and the player is not returned to the save screen. Also, after loading a save, later new maps such as a scenario do not get their own seed. Cancel should leave the file untouched and show the save view again. Maps started after a load should use their normal seeds.

In the save coroutine, when the file already exists, I await ShowConfirmationWarning. Only the Yes answer (UserInput == 1) is handled, by deleting the file. Any other answer falls through to building the '$'-separated line and writing it, so Cancel still saves. I want Cancel to write nothing: restore the previous view with ShowSaveLoad(prevView) and yield break. That is simpler than wrapping all the writing in a condition. ShowSaveLoad now clears InputFocus, so the name field on the restored view takes no keys until it is clicked. A test should cancel an overwrite after changing resources, check that the file's resource section still holds its old value, then confirm the overwrite with Yes.

In LoadFromFile, the saved seed goes into MapGen.mapSeed before NewMap. The custom-seed flag is probably set along that path and nothing resets it. A scenario started after the load then reuses the loaded seed instead of its own. I clear customSeed right after NewMap builds the loaded map. Clearing it earlier would drop the saved seed. A test should load a save, start Farmlands from the main menu, and assert its fixed seed, -23189.